Callers that deserialize AMF data through the static helpers in oracle.bi.ui.cs.fwk.util get back a plain Object. For generic reads they also have to pass a Type and then cast the result themselves. This casting boilerplate is repeated everywhere and is easy to get wrong. Typed convenience entry points are wanted so call sites read cleanly.

Today ReadObject returns Object by delegating to input.ReadObject. ReadGenericObject takes an explicit Type genType and forwards it to input.ReadGenericObject, also returning Object. Every caller therefore writes something like a cast around ReadGenericObject(input, typeof(Foo), versions), which repeats the type twice. I add generic overloads that wrap the existing methods. ReadObject<T> calls the non-generic ReadObject and casts the result. ReadGenericObject<T> passes typeof(T) as the generic type and casts. I delegate to the existing helpers rather than calling input directly, so any future logic in those helpers stays in one place. There is an ambiguity risk with overloads that also take params double[]. I should check that the existing ReadObject overload with a newInstance argument doesn't collide. A direct (T) cast means a null result becomes default(T) only for reference types and nullable value types. For a non-nullable value-type T, a null result throws. A mismatched type throws InvalidCastException, which seems preferable to silently returning null via "as". Call sites elsewhere can then be switched to the typed forms. Tests should cover a round-trip via WriteObject followed by ReadObject<T>, and ReadGenericObject<T> yielding the right type.